Before a team battle, the prepare-battle panel in the garage should show the player's team, one slot per teammate. Today the panel offers only the support skill chooser, the skill page chooser and the chosen page, with nowhere to show teammates. The scene set-up has to provide three team slots under PrepareBattleUI, hidden at the start and wired to PrepareBattleUI, so the panel's code can fill and show them for team modes. That code indexes these slots, and it fails if they are missing.

The Garage entry in Registry describes PrepareBattleUI by its component and fields. It has active=false, the carSkinNameColor colours, chooseSkillUI, chooseSkillPageUI and selectedSkillPage, and selectedSkillPage gets its own entry as a hidden SkillPageItemComp. The PrepareBattleUI component probably also has an array of team slots, and it indexes that array when a team battle is prepared. Registry does not create those slots, so the array is empty. Registry's own comment says that the slots the code indexes must be given, so the slots belong here.

I follow the pattern that CustomLobbyHandler already uses for solo, teamA and teamB. The panel line gains a teamSlots field set to Paths("PrepareBattleUI/teamSlot", 3). The objects themselves are added to the concatenated list through Objects("PrepareBattleUI/teamSlot", 3, "TeamSlotPrepareUI active=false"). Each slot starts inactive, like the other panels that the code shows with SetActive(true). The count of 3 matches teamA and teamB in the custom lobby. The slots are parented under PrepareBattleUI, so they load with it. PrepareBattleUI stays at the head of the Garage list, before GarageUI, because its OnDisable still reads GarageSceneController.Instance when the scene unloads. I also extend the comment to mention the team's slots.

TeamSlotPrepareUI must exist as a component type, and I still need to check that it does. I also need to confirm that the panel's code expects exactly three slots and the field name teamSlots. The battle tests can now add a third player on team A, which probably goes with the team view. A test should check that the garage scene has PrepareBattleUI.teamSlots holding three inactive TeamSlotPrepareUI objects. It should also check that preparing a team battle shows the slots for the room's team members without errors.